Export folder names built from a site name can still hold characters that are not allowed in a file or folder name, such as ':', '*', '?', '"', '<', '>' or '|'. Creating the export folder can then fail. The site name should be reduced to characters that are valid in a single folder name.

GetFinalSubDirectoryName currently strips Path.GetInvalidPathChars() from the site name, then removes backslashes and forward slashes, and appends the formatted start and end times. The invalid path character set covers characters that can never appear anywhere in a path. It does not include characters that are fine in a full path but not in one name component, such as ':', '*', '?' and the quote and angle characters on Windows. So a site name like "Plant: North?" passes through unchanged and yields an invalid directory name. The result is meant to be a single folder name, so the right set is Path.GetInvalidFileNameChars(). I'll switch to that and update the doc comment to say "file name characters".

The invalid file name set probably already includes the separators on most platforms. I'll keep the explicit "\\" and "/" removals anyway, because they are cheap and hold the documented "A/B" → "AB" behaviour on every OS. The Replace overload taking a char array must be an extension elsewhere in the project; it still needs a look to confirm it removes every occurrence of each character. A test should check that ':', '?', '*' and both slashes vanish, and that the "AB[240301_09-05-00 ...]" example still holds.